The battle animation coroutines advance their loop indices through an awkward temporary-copy pattern, where a scratch local is assigned and then added to. This makes the loops harder to read and review. The counting should read as a plain increment, with every animation staying in the same order and timing.

In the hurt-animation coroutine, each loop steps its index with two statements: it copies the index into a throwaway local such as num or num2, then assigns that local plus one back. This covers the nested BattleUnitHurtAnim loop and the loops over effect anim params, skill starts and count-buff params. The locals are used nowhere else, so the pair is just a long way of writing an increment. I'll write index++ or i++ in place of each pair. Because the index is a plain int and the old form had no side effects, behaviour is the same. The yields, including the one-frame wait per skill, stay exactly where they are.

The same pattern shows up on the shared counter in another file, and it gets the same treatment there. I'm only changing the increments, not the decrements inside the callBack lambdas. Those capture counter and must keep lowering the value that the wait loop reads. Nothing needs a new test. Existing battle playback should simply give the same sequence and the same frame counts as before.